The slot game tests leak state from one test into the next. When a test ends, the player sends "leave room" (cmd 32) and then waits a fixed short time before the socket goes. The Game18 test that uses a second websocket client works the same way and also uses fixed sleeps after its setup. If the server has not handled the leave by then, the next test's connection reset loses it. The next login then lands back in the old room, and the tests fail at random. Teardown and setup should wait until the server has actually answered before moving on.

Today `SlotTest<T>.Dispose` sends `{"cmd":32}` whenever the network is connected and then calls `Wait(0.3f)`. That sleep is only a guess. The next test's start drops the socket along with anything the server has not yet read. When the server is slow, the leave is lost and the next login is put back into the room. The Game18 test with a second `ClientWebSocket` has the same weakness twice. It sleeps 300 ms after sending login, join and enter-room (cmd 210) and hopes the room exists before `Enter()`. In its `finally` it sleeps 200 ms after cmd 32 and then calls `Abort()`, which drops any unread data in the same way.

The fix is to wait on the server's reply instead of on a clock. When a player leaves, the server answers with a packet whose sub-command is 8. The harness already collects decoded game packets in `got`. The only catch is that each game's packet type names its sub-command differently: `fl.nc`, `SuperDragonMessage.subCmd`, `DataPackOneNtf.enMT`, `GameProto.subcmd`. I'll add an abstract accessor on `SlotTest<T>` and implement it in each derived test class. That is simpler than reflection over field names, and the compiler makes every game supply one. I record `got.Count` before sending, then run `Until` over only the packets that arrive after that point and look for sub 8. This keeps an older sub-8 from a previous leave inside the same test from satisfying the wait. The timeout is 5 seconds.

The wait only makes sense if a game packet can actually arrive. If `go` is null, or the current state is no longer "CStateGame", the player probably never entered a room or has already left. No game packets will come, and waiting would just run out the full timeout. In those cases I keep the old short `Wait(0.3f)`. Some tests probably leave or return to the lobby themselves, so checking the state name covers them.

The second client gets no decoding from the harness, so I'll add a small local helper that reads raw websocket frames. It gathers fragments until `EndOfMessage`, checks whether the text contains a given substring, and keeps reading until one message matches. It uses a 10-second cancellation token so a silent server fails the test instead of hanging it. Since the server answers in order, seeing the answer to cmd 210 means login, join and the room entry before it have all been handled. That check replaces the 300 ms sleep. In teardown it waits for `"subcmd":8` before `Abort()`. The text match assumes the JSON formatting of those keys, which seems to be how this server writes them, though it is worth checking against a real reply.

One edge case is that `Answered` throws if the timeout fires. Inside `finally` that would hide the real failure, but only when the server is already misbehaving, and I accept that. The buffer is 64 KiB per read, which is enough because fragments are joined anyway.

Nothing else needs to change, since each subclass only gains the one-line override. The proof is that the slot test classes pass reliably when run back to back, with no test starting in a room left over from the previous one. The Game18 second-player test should also still see `g18player` as the first room member.